The launcher's "focusapplication" handling stops compiling, or risks binding to the wrong type, because the bare name `Monitor` no longer clearly means the threading lock. Focus requests should keep their guard: one at a time, with a 10 ms wait before a request is dropped.

The "focusapplication" case guards its work with `Monitor.TryEnter(_focusApplicationSyncObj, _FOCUS_TIMEOUT)`. If that call fails, the request is dropped and the "previous action is not finished" warning is logged. Otherwise the lock is released with `Monitor.Exit` in the finally block. The unqualified `Monitor` probably now resolves to something else in scope, likely a project type or namespace of that name, so the call becomes ambiguous or binds wrongly. Renaming that other symbol would be more disruptive. Adding a `using` alias would hide the intent. Writing out `System.Threading.Monitor` at the call site is explicit and leaves the locking semantics untouched. The logger's rollover code needs the same treatment. C# `lock` statements are fine as they are, because the compiler binds them to the threading class directly.

TryEnter and Exit must both point to the same class, or the lock could be taken and never released. The timeout value and the early drop path stay as they are. A test should check two things. First, a second focus request made while the lock is held logs the warning and does not run. Second, after a normal run the lock is free again, so the next request succeeds.